The map tests end by checking that no toast appeared, but they look at every toast the app fixture has recorded. Anything raised before the test reaches the home page, during sign-in or possibly left over in the shared fixture, can fail a map test that did nothing wrong. The check should cover only what happens after sign-in lands on the home page: opening the map, the location button, picking days and listing trips. It should still catch any toast raised there. The events tests need the same fix, so both suites should judge toasts the same way.

Each map test starts with the shared `SignIn(_app)` helper, which returns the `HomePage`. Each one ends with `Assert.Empty(_app.Toasts)`. That assertion covers the fixture's whole toast history, so it mixes the map behaviour under test with whatever happened earlier. The fixture is probably shared across tests, so its `Toasts` collection may already hold entries before the map is touched. A toast raised on the way in is not a map failure, yet today it fails all four map tests.

I want a baseline taken at the moment the home page is reached, and each final assertion should compare against it. The map class gets a private `_toastsAtHome` field. A parameterless `SignIn()` calls the existing `EventsTests.SignIn(_app)`, stores `_app.Toasts.Count`, and returns the home page. The final checks become `Assert.Empty(_app.Toasts.Skip(_toastsAtHome))`, which means nothing new since home. xUnit builds a fresh instance of the test class for every test, so the field cannot leak between tests. The events tests get the same treatment with their own field and an `AssertNoToasts` helper, so both classes handle toasts alike.

I considered clearing the fixture's toast list after sign-in. I'm not doing that, because the list belongs to the fixture and other code may rely on what it holds; recording a count only reads it. I also considered filtering toasts by their text, but that would tie the tests to particular messages and might hide real regressions. A positional baseline makes no assumptions about what sign-in produces.

There are a few edge cases. If sign-in raises a toast asynchronously, after `SignIn` returns, it lands after the baseline and still fails the check. That is probably acceptable, since the app is supposed to be settled at home by then, but it is worth keeping in mind if a test turns flaky. The `Skip` approach also assumes the collection only grows during a test. If something removes entries, the count could overshoot and hide toasts, so I need to confirm that `Toasts` is append-only. `Skip` needs System.Linq in the map test file, which I still have to check. Every map test must go through the new `SignIn()` rather than the static one, or its baseline stays at zero and it falls back to the old behaviour.

The tests should pin down that the map tab, the empty position panel, another day's trip on the map and the speed-coloured trip list finish without raising any toast of their own. Toasts that appear before home is reached should no longer affect the result.